When an administrator unticks every role of a user on the users screen and saves, that user should be left with no rights. It appears the permission check can still grant what the removed roles gave, probably because they are only soft-deleted and the shared context still reaches them. Rights must follow the roles as saved.

Registering the first user with RegisterUser makes them an administrator, and GetUserPermission reports IsAdmin. SaveUserWithRoles takes the RoleIds edited on the screen and soft-deletes the links to roles that were unticked. My suspicion is that GetUserPermission runs on the same long-lived context the handlers share with the shell. It probably walks from the user to the roles, or from the roles back to the user, through navigations that don't skip soft-deleted rows or that still hold the tracked links. So the old grants stay visible until the program restarts. I still need to check how the soft-delete filter applies to that path before I decide whether the fix belongs in the save or in the permission query.

First I want a test in UserTests that reproduces the screen's flow through the mediator. It runs on the sqlite AppHost and seeds the Tenant row the user belongs to, which I expect the database to need before the user can be saved. It registers the user and confirms IsAdmin. Then it loads the user through GetUsers, clears RoleIds, saves with SaveUserWithRoles, and asserts that HasAnyRight is false. Checking HasAnyRight rather than only IsAdmin makes sure no removed role grants anything through any path.